The organization update handler creates a throwaway local `ct` that only holds `default(CancellationToken)` and then passes it to the API call. The extra variable adds noise without doing anything. The handler should read plainly, match the create page's style, and keep its behavior exactly the same.

Right now the update method builds `var ct = default(System.Threading.CancellationToken)` and hands it to `ApiClient.Do<UpdateOrganizationCommandV1, UpdateOrganizationResponseV1>` alongside the command. That token can never be cancelled, so the local only adds a line and a fully qualified type name. The create page has the same pattern with `CancellationToken.None`, and I'm inlining the value there too. Here I pass `default` straight into the call. The generic arguments are explicit, so the bare `default` literal should resolve to the cancellation-token parameter without trouble. I'm choosing not to wire up a real token from the component's lifetime. That would change behavior, and this change is meant to be cosmetic only.

Nothing else moves. The busy indicator still wraps the call. Exceptions still propagate uncaught and skip navigation. `NavigateTo` to the tile list route still runs only after the update completes. A test should confirm that a successful update navigates to that list route and that a failing update does not.